The closures behind the traced plan run in FanOutOrchestration have meaningless names: ru, rv, rw and rx. Each one is a real step. One is the body that spawns and aggregates sub-instances. One ends the block span. One wraps the body in try/finally. One is the traced entry point. Stack traces, debugger views and code reviews show only these opaque letters, so it is hard to tell which step failed or what a closure is for. Rename them so each name says what the closure does. Behaviour must not change.

Right now executePlanWithTelemetry's traced path goes through four small closure classes. rx is the outer Unit -> Async closure. It starts the optional block Activity and delays ru, which runs the plan, aggregates, tags the span and writes the telemetry line when a path is given. It then builds rv, which stops the activity if one was started. Last, it hands both to rw, a partial class split across two files, which runs the body under try/finally so rv still fires on exceptions or cancellation. The logic is sound. The only trouble is that none of these names carries meaning, and the comments in rx have to explain what rv and rw do.

I'll rename by role. ru becomes PlanRunBody, rv becomes EndBlockActivity, rw becomes TryFinallyPlanRun and rx becomes TracedPlanRun. I'll keep the fields, constructor signatures and FSharpFunc base types exactly as they are. I'm not restructuring into lambdas or merging classes. The try/finally ordering and the sharing of the same blockActivity option between the body and the finalizer are the parts most likely to break in a rewrite.

Every reference has to move together. rw is partial, so both declarations must get the same new name or the build fails with two unrelated classes. The construction sites in the traced closure change too, and so do the comments there that cite the old names. I should search the project for any remaining uses of ru, rv, rw or rx, such as reflection or tests. The existing tests should pass unchanged. They should still check that the block span ends when the body throws, and that the telemetry line is written only when telemetryPath is Some.